When the user closes a child window, the view model only learns of it after the window is already gone. An overriding Close() therefore cannot keep the window open, for example to ask about unsaved changes. The user's close should go through Close() beforehand and be cancelled when the override declines.

Today ChildWindowViewModelBase subscribes to the window's Closed event. When it fires and window still equals current, it nulls window and calls Close(). The comment says a user close "comes here as well", but by then the window is already closed. A subclass override of Close() can run cleanup but cannot veto the close. I want to hook Closing instead, where the event args let me set Cancel. Inside the handler I call Close() and check afterwards whether window is still current. If the override returned without calling base.Close(), the field is untouched and I cancel. If base.Close() ran, it nulled the field and I let the close proceed.

The catch is that base.Close() calls current.Close(), and calling Close on a window that is already closing is not wanted. A userClosing field set around the call tells base.Close() to only drop the reference and skip current.Close(). The handler skips the whole path if e.Cancel is already set, so an earlier handler's veto stands. It also skips it when window no longer equals current, which is the case once a programmatic Close() has nulled the field before closing the window. A test should check three things: an override that skips base keeps the window open and referenced; a normal user close nulls window and closes once; a programmatic Close() does not re-enter Close().